In the task description box, Enter and Tab always add their text at the very end, whatever the caret position or selection. Enter probably also gives a doubled line break, and Tab probably moves focus away. Both keys should behave like normal editing at the caret.

Right now tbTaskDescription_PreviewKeyDown_1 appends "\r\n" for Return and four spaces for Tab by doing Text +=. It ignores the caret and any selection. Reassigning Text probably also resets the caret. The handler never sets e.Handled, so the key most likely goes on to the TextBox's normal handling. That would explain a second line break from Enter, if the box accepts returns, and Tab moving focus to the next control.

I will assign SelectedText instead of rebuilding Text. That inserts at the caret and replaces any selection. Assigning SelectedText probably leaves the inserted text selected, so I then set CaretIndex to SelectionStart plus SelectionLength, which puts the caret just after the insert. I mark the event handled only for these two keys. Any other key returns early and stays unhandled, so ordinary typing is untouched. Tests should check four things: insertion mid-text, replacement of a selection, the caret ending after the insert, and that Tab keeps focus while Enter adds exactly one line break.